Sampled PDF functions come out malformed in two ways. The Filter array is written as strings instead of PDF names, so readers cannot recognise the filters. The Encode entry is written even when no encode values were given. Both entries need to be valid PDF so the functions load correctly.

The sampled function's dictionary is written in a few steps. Size is written only when _size is non-null. appendEncode() is called every time, whatever _encode holds. When there are several filters, each one goes into a PrimitiveArrayExpandable as a PrimitiveString. The PDF spec wants Filter entries to be names such as /FlateDecode. A string like (FlateDecode) is not a filter name, so viewers reject or ignore it. Each entry should be built with new Name(filter), the type used for name objects. The single-filter path just above probably already does the right thing and still needs a look. I'll keep the array container as it is.

For Encode, I'll follow the same null-guard pattern as _size and call appendEncode() only when _encode is set. Putting the guard at the call site stays consistent with Size. I still need to check whether appendEncode() has its own fallback behaviour. Tests should check that Filter with two entries is written as names, and that Encode is left out when it was never set.